Several tests need a local match already in play, and each one repeats the same two steps itself: pad One presses A to skip the round intro, then the test waits until the camera reaches its game state. A new end-of-match test needs this start too. The setup should live in one shared place so the tests stay short and agree with each other.

Today the boost test and the knock-out test both open with Driver.InLocalMatch(). Each then presses A on pad One and ticks until Camera.instance.currentCameraState is CameraState.Game, and only then begins its real checks. I'm adding a driver helper, InLocalPlay, which does exactly that sequence and returns the game. These two tests switch to it. In the boost test, the second A press, which tries the boost, stays, because that press belongs to the test itself and is not the intro skip. Inside this file I move only the duplicated intro steps and change no assertions.

I'm keeping InLocalMatch as it is. Tests such as the pause one still start from the intro and need the raw match. The new match-end test uses InLocalPlay twice. One case puts all karts out on the same frame. The other has the winner sign out on the end screen. Both cases need play already running before knockouts can count. The helper should do nothing beyond what the tests did inline, so their behaviour stays the same.